The host's service facade only works inside the old .NET Framework WCF host. It takes the caller's identity from WCF message headers, grabs notification callbacks from the WCF callback channel, and won't build for modern .NET. We need the same service to run behind the new gRPC host so the new client context can connect over one connection. That client needs to read metadata and objects, act as the right user, receive server events on its subscription stream, and query and install the server licence remotely. The existing WCF build must keep working.

PrisanixService is tied to WCF in several places. It carries a ServiceBehavior attribute and has a Start method that builds a ServiceHost on a net.tcp address. SetUser reads the session Guid from the "Prisanix-User" message header through OperationContext. JoinToNotification takes the callback from OperationContext.Current.GetCallbackChannel. The event fan-out catches CommunicationObjectAbortedException to deal with dead channels. None of that exists outside .NET Framework, so the class cannot be compiled for the gRPC host, and the gRPC host has no way to pass in the caller or the callbacks.

I don't want to fork the class, because every business method is shared. So I'll put the WCF-only parts behind NETFRAMEWORK: the ServiceModel usings, the attribute, Start and GetHeader, the body of JoinToNotification, and the CommunicationObjectAbortedException catch. Everything else stays common to both builds. For identity on the non-Framework side, SetUser reads PrisanixCallContext.CurrentUserCode, which the gRPC host presumably sets per call. If it is null, SetUser falls back to Guid.Empty, the same value GetHeader returns when the header is missing.

Callbacks need a push model. A gRPC event stream has no ambient callback channel, so the host has to hand the callback in itself. I'll add RegisterNotificationCallback and UnregisterNotificationCallback, both locking _syncRoot like the existing dictionary access. The class will implement IPrisanixServiceFacadeHost, which probably extends the facade with these host-side members. One edge case needs care. On the new build the only catch during fan-out is the general Exception one, which logs the error. So a broken stream's callback stays in _callbacks until the host unregisters it, and the host must unregister when a SubscribeEvents stream ends or is cancelled. Otherwise every later event logs an error for a dead subscriber. JoinToNotification becomes a no-op there, which is fine because registration happens when the stream opens.

Several shared-library renames have to follow. The facade contracts move from Prisanix.Remote to Prisanix.Remote.Abstractions. ObjectType.DictionaryItem becomes Dictionary and ObjectAttachments becomes Attachments. ToFastBinary no longer takes SerializationMode.BytesByteSize, and TemplateType.Repository becomes Package. The ConfigDb and DbUpdates usings are no longer needed. The client's ClientRepository already asks for ObjectType.Dictionary, so the server switch has to use the same names or dictionary reads return nothing useful.

The new client also needs licence data, so I'll add GetLicenseInfo and InstallLicense. Both go through Execute and return the ServerLicense result as JSON via Newtonsoft. This keeps the contract plain strings and bytes, with no new serializable types across the wire. The installer decodes the bytes as UTF-8 and treats a null payload as empty rather than throwing before it reaches ServerLicense. I'll leave the licence logic itself to ServerLicense.

For tests, the fixture that starts a host on SQLite and connects a KClientContext over gRPC is the right place. It should confirm that metadata comes back and deserializes. It should confirm that dictionary items and attachments resolve under the renamed object types. Calls should run as the user whose code the client sends. An event raised on the server should arrive at a subscribed client, and after that subscription closes, raising events should no longer reach it. The licence calls should return parseable JSON. The WCF build still needs a compile check so the conditional blocks stay consistent.